Two progression bugs need fixing. Replaying an earlier stage after unlocking later ones resets the stage-select unlock back to that stage's level, so players lose access to stages they already reached. Separately, the fade controller's default speed makes a fade-in crawl for about fifty seconds instead of finishing promptly.

StageClear unconditionally writes levelToUnlock into the "StageCount" pref whenever a stage is cleared. Clearing a low stage therefore overwrites a higher unlock. LevelReached, read just below, is already treated as only ever growing. The fix is to write StageCount only when the stored value is lower than levelToUnlock. That guard keeps first-time clears working, because the missing key reads as 0. I considered resetting on replay or tracking unlocks some other way, but the monotonic rule matches how LevelReached behaves and needs no new state. For the fade, fadeSpeed is alpha per second, so the 0.02 default means 50 seconds from 1 to 0. Changing the default to 1 gives a one-second fade and keeps per-second semantics. I need to update the comment in StartFadeIn to match.

In the tests, the fade test no longer needs to set fadeSpeed = 1. It should exercise the default and still expect alpha near 0.5 after half a second. The slow-fade boss test should preset StageCount to 5 before clearing Stage03 Boss. It should then assert the value stays 5 during the wait, while still checking the transition to Ending.